TargetDetail still carries an OtherNames list, but the aliases a target serves under are kept in DBSettings.json and read by DBSettings.Load. The leftover property on TargetDetail is misleading about where aliases live. It should go, and the class documentation should say where OtherNames actually belongs.

TargetDetail exposes OtherNames as a List<string> initialised empty, and the summary mentions it as if it were a field of the target itself. The alias lookup is probably handled when DBSettings.Load reads DBSettings.json and lists the target under each other name. If so, the property on the detail object is either never filled or filled redundantly, which is confusing. I will drop the property and extend the summary sentence so it says OtherNames lives in DBSettings.json and that DBSettings.Load lists the target under those names. I am removing it rather than keeping it as a mirror, because two sources of aliases can drift apart.

No other code changes with this, so I still need to confirm that nothing reads or writes TargetDetail.OtherNames. I also need to check that JSON deserialisation of a TargetDetail does not fail on an OtherNames key. Unknown members are usually ignored, but that depends on the serializer settings. A test should load settings that contain OtherNames and assert the target resolves under each alias.